The Y-axis range handling for the BMA255 plot writes its decimal constants as casts, such as `(decimal)0.02`, `(decimal)0.20` and `(decimal)16`. These are used for step rounding and for the minimum gap between YMin and YMax in the g, m/s² and LSB units. The casts make fractional steps look as if they go through a double first, which makes the limits harder to trust at a glance. Please write these constants directly as decimal values. The behaviour must not change: the same rounding multiples, the same minimum gaps, the same messages and the same resulting YMin and YMax values.

The YMin and YMax handlers work in decimal because they feed the `nYMin` and `nYMax` controls. For g and m/s² the value is rounded with `MakePerfectMultiple` to a multiple of 0.02. If YMax ends up less than 0.2 above YMin, a message is shown when `btnStart` is enabled, and YMax is forced to `nYMin.Value + 0.20`. For LSB the multiple is 16, and the gap is at least 16 LSB in both directions. The comment gives the example that a YMax of 40 becomes 48. Every one of these constants is written as a cast from a numeric literal to decimal.

For the fractional ones, a cast from a double literal reads as though a binary approximation of 0.02 or 0.20 could leak into the decimal math. In practice it probably doesn't: the double-to-decimal conversion of these values comes out exact. Still, the reader has to know that to be sure. A decimal literal with the `m` suffix says what is meant and removes that question. For 16 the cast is harmless, but using `16m` keeps all the constants in one style.

I'm choosing the literal suffix over pulling the values into named fields. The values are local, and their meaning is already clear from the comments and messages next to them. Named constants would be a larger refactor than this tidy-up needs. One small detail: I'm writing `0.2m` rather than `0.20m`. A decimal literal keeps its trailing zeros in its scale. The cast from a double probably produced scale 1, so `0.2m` most likely keeps the same representation. The controls format by their own decimal places anyway, so the shown value shouldn't change either way.

The comparisons themselves stay the same. `CalcDifference` is still a double built with `Convert.ToDouble` and compared against 0.2 or 16 as doubles. The message strings stay the same, and so do `bInternallyModified` and the `GraduationsY` settings. The YMin branches for g and m/s² sit earlier in the handler, and other spots in the file may use the same casts. Those still need a look so the whole file ends up consistent.

A test should pin down the results, not the syntax. In LSB units, entering 40 for YMax gives 48. A YMax less than 16 above YMin becomes YMin + 16, and a YMin less than 16 below YMax becomes YMax − 16. In g and in m/s², a YMax within 0.2 of YMin becomes exactly YMin + 0.2, and rounding lands on multiples of 0.02. These results should match what the current code gives for the same inputs.